The layer-stack insertion code names its target position `estIndex`, which is unclear and makes the method harder to read. The name should say plainly what the value is for. This matches the other unclear local names being tidied across the stackup data model, and behaviour must not change.

The method finds the reference stack's position with `IndexByKey` when `refLayerStackId` is set, and uses -1 otherwise. An unknown or missing reference falls back to 0 when inserting before, and to `Count - 1` when inserting after. The value is then incremented for after-inserts and passed to `StackupImpl.Stacks.Insert`. The variable holds the final insert position, not an estimate, so `estIndex` misleads. I'm renaming it to `insertIndex`, the same name the drill-span copy code elsewhere is getting for the same role. The renames of `elibLayer`, `lid`/`ok` and `nexInnerLayer` follow the same idea.

This is a local rename only, with no logic change. The comment about fallback positions still matches, for example index 3 with three stacks and no reference. The rename has to cover every use: the declaration, the fallback branch, the increment and the `Insert` call. Existing tests for before/after insertion with known, unknown and missing references should pass unchanged. No new test is needed beyond confirming that the build and those cases still pass.